Opening Word Match from the main window with the selected stacks holding too few words, or with every word already learned, lets an exception from the word read go uncaught. The user should instead see the normal "not enough words" message, and nothing should open.

Right now the handler closes any open frmMatchingGame. It then calls DumpSelectedStacksToWordArrayList(False, True, True) with no guard, and the comment admits that exceptions are not caught. The read can probably throw MinimumWordsException when there are too few words and AllWordsLearnedException when everything is learned. The mini trainer catches both of these around FindRandomWordFromMultipleStacks. Here, either one escapes the click handler.

The code after the read already checks wal_.Count() < 18 and shows Need18WordsForWordMatch. So the simplest fix is to start wal_ as an empty ArrayList and swallow just those two exceptions. The list then stays empty and falls into the existing message. That is better than adding a separate MsgBox per exception, which would duplicate that path. Any other exception still propagates, which is intended. A test should confirm that each exception produces the 18-word message and opens no form.